The data-grid reports build their rows at run time from stored semicolon-separated values, but the row type cannot be filled in or displayed. The current row type is a value type whose members do not match the column mapping names the grid looks up, so the values never reach the row and the grid has nothing to bind to. Reports with many columns should show each value under its column header. Rows should also use the same item naming that database queries already use to fill report rows.

Right now the grid setup names each column "Data1", "Data2" and so on, and builds the row type as `System.ValueTuple` with arity `Columns.Count`. `CreateObjectFromValue` then asks that type for a runtime property called "Data" + n. A ValueTuple has no such members. Its members are `Item1`…`ItemN` fields, not properties, so `GetRuntimeProperty` finds nothing and the grid's property-based `MappingName` binding has nothing to read. The boxing comment also shows the fragility: the writes only survive because they land on the boxed copy that is returned.

I will switch the row type to the reference type `commerce.Infrastructure.Tuple` with the same generic arity. It exposes settable `ItemN` properties, and sqlite-net already fills it by those column names for the dashboard and goals queries. I will rename both the column `MappingName` and the property lookup to "Item" + n so they agree. Because the row is now an ordinary object, property writes land on the returned instance directly, and I will reword that comment. I am not defining a parallel class with "DataN" properties, because the report queries and the grids should share one row shape.

That class exists only for arities 9, 10, 11 and 13. As before, `Type.GetType` returns null and the call throws for zero columns or any arity with no matching class. The type name must also resolve from this assembly, which probably holds, but I want to check it. I am also adding a protected `Delimitador` of "." for columns bound to a two-member path. Subclasses that build such mapping names should probably use it, and that still needs a look. A test should build a report with a supported column count, feed it a semicolon string, and check that `Item1`…`ItemN` hold the parsed values. It should also check the case where the string has fewer parts than there are columns.